When saving an offer with a repeat schedule, a failed schedule step followed by a retry of Save posts the one-off offer a second time, so the business ends up with a duplicate offer. A retry should only redo the part that failed.

Right now the save path sets quantity and kind on the body and always calls Api.Post to "/api/business/offers". Only after that, when plan is set, does it go on to build the repeat schedule, which starts the day after the one-off offer's own day. If that later step throws, the one-off offer already exists on the server. When the user presses Save again, the whole sequence runs from the top and publishes the same offer a second time. The busy flag stops overlapping saves, but it does nothing about this sequence of two saves one after another.

My fix is a per-form posted flag, declared next to busy, uploading and started, with the doc comment extended to explain it. The offer post runs only while posted is false, and the flag is set right after that post succeeds. If the post throws, the flag stays false and a retry posts again, which is what should happen. I considered rolling back the offer on schedule failure, but that needs a delete call and a second failure path. I still need to check whether anything that resets the form should also clear posted. A test should make the schedule request fail, retry the save, and assert the offer endpoint was hit once.